When the members line or the running-members line carries a trailing end marker after the comma-separated list, that marker ends up glued to the last parsed name. The parsed member and running-member lists should hold only clean names, so lookups and comparisons on them work.

Right now both parsers find the line by its key (MembersKey or RunningMemKey), take everything after the key with Substring, and split on commas. Anything after the last name, such as a terminating end character, stays part of the final element, so the last member is wrong and probably fails any later match against known names. The first element and the ones in between are fine; only the tail is hit.

I want one helper that cuts the string at the end character before splitting, used by both the members path and the running-members path so they cannot drift apart. Trimming after the split would touch only the last element and repeat logic in two places. The helper has to return the input unchanged when no end character is present, so lines without a terminator keep parsing as before. Tests should cover a list with the terminator, a list without it, a single member and a terminator right after the key, checking the last name has no stray characters.